Uninstalling an app through the wizard removes its folder and its installation record, but its shortcuts stay behind. The desktop and "Melronor Labs" Start menu shortcuts are left in place, whether they were written as .lnk files or by the .url fallback. This happens whenever the app's name contains spaces, such as "WhoDAT Uploader". Uninstall should remove the app's shortcuts of both kinds along with its folder and record, and the test suite should check that it does.

In InstallationService the uninstall path builds shortcut paths as appName plus ".lnk" on the Desktop and under Programs/"Melronor Labs". For "WhoDAT Uploader" that produces "WhoDAT Uploader.lnk". The install names shortcuts after the manifest name, which has no spaces, so the file on disk is probably "WhoDATUploader". The name never matches, so nothing is deleted. The current comment also says outright that a .url written by the fallback is left behind. So there are two problems: the name is wrong, and the .url file is ignored.

The fix is to strip spaces from appName when building the path. I also want to take the .lnk path, swap its extension to .url, and delete that file too if it exists. Deriving the manifest name from the record would be more exact, but the spaceless display name appears to match the install's naming for these apps. That is an inference I should confirm against the install code. The empty vendor Start menu folder stays, because other apps may share it, and the surrounding catch still swallows failures.

The existing test UninstallRemovesTheFolderAndTheRecord uses "whodash-dashboard", which has no shortcuts to check. I'll rewrite it around "whodat-uploader", whose display name contains a space. The test should place WhoDATUploader.url files under Wizard.Root/Desktop and Wizard.Root/"Melronor Labs", because under Mono those special folders appear to resolve beneath the working folder. After uninstalling, it should assert that the folder, both shortcut files and the ConfigManager record are all gone.